Across the SDK's source files, references to framework types are inconsistent. Some use fully qualified names even though a shorter form already resolves, and some files carry using directives or warning suppressions that nothing uses. The noise makes the code harder to read and causes IDE and analyzer hints. The goal is a cleanup with no change in behaviour: short type names, and only the imports each file needs.

In DPoPSigner, the jti generation writes out Internal.PKCE.Base64UrlEncode and System.Security.Cryptography.RandomNumberGenerator. The signing call spells out System.Text.Encoding.ASCII, and the ComputeJkt doc comment's cref names System.Security.Cryptography.SHA256. In the same file, PKCE.Base64UrlEncode is already used unqualified on the signature, and HashAlgorithmName and DSASignatureFormat appear bare. So the PKCE type and the cryptography namespace must already resolve here, and the long forms are just noise. I expect System.Text is imported as well, but I still need to check the file's using block before dropping that qualifier. If the import is missing, the short Encoding won't compile. The shortened cref also has to resolve, or the documentation build will start warning.

The other files need the same pass. I'll remove unused imports such as System.Text.Json, System.Buffers and System.Runtime.CompilerServices, and drop a `#pragma warning disable S112` that no longer suppresses anything. Where a namespace really is needed, such as System.Net.Http.Headers for AuthenticationHeaderValue, I'll add the using and shorten the reference. Nothing here changes runtime behaviour: the jti is still 16 random bytes encoded as base64url, and the signature format stays IEEE P1363. The check is that the build stays clean with warnings treated as errors, and that the existing DPoP and cache tests pass unchanged.